The HttpGet service's Service attribute still uses the old IP category name, ServiceCategories.Ip. The category names are being consolidated across services, and under the new naming IP-based services belong to ServiceCategories.IP. HttpGet needs to point at that name so it builds and is grouped with the other IP services.

Today HttpGet's attribute list passes NORRIRA.Domain.ServiceModel.ServiceCategories.Ip into its Service attribute. The other attribute arguments stay the same: the description key, Resources, HttpGetSettings, the ServicesIPCon.png bitmap and the ServiceIdentity.HttpGet identity and licence entries. The category naming is being normalised in the same pass. FtpUpload, FtpDownload, NetworkConnect and NetworkDisconnect move to ServiceCategories.IP, AT moves to Control, and the SMS services move to Messaging. The old Ip spelling is probably being renamed or dropped in the enum, so HttpGet has to follow or it will stop compiling.

The fix is a one-token change to IP. I am not adding an alias for Ip, because every caller is being updated anyway. I still need to check for other uses of ServiceCategories.Ip across the project. A useful test would confirm that HttpGet's ServiceAttribute reports the IP category, so it lands in the same toolbox group as the FTP and network services.